Several handle wrapper classes in this file check whether their native pointer is null with a long, roundabout pattern. They set an int to 1 or 0 through an if/else, compare it against zero, store that in a bool and return it. The same block is pasted into IsValid, op_Implicit and the msclr valid() helper. The logic is correct, but it is noisy and hard to read, and it hides that each method only asks whether the pointer is non-null. I want these checks made plain and readable without changing what any method returns or how it is marshalled.

Each of these methods answers one question: is the stored pointer non-null? In ClassToBrowsableTypeMapHandle, ObjectListHandle, AssetNameListHandle, LoadedAssetNameListHandle and PackageListHandle the pointer is NativePointer. In the msclr type's private valid() it is m_handle. Today each body declares an int, sets it to 1 when the pointer is non-null and 0 otherwise, turns it into a bool with num != 0, and returns that bool. Those steps together are just NativePointer != null (or m_handle != null), so the wrapping adds length and no meaning.

I'll make each body a single return of the pointer comparison. One alternative is a shared helper or base class for the handle types. That would touch class layout and possibly other callers, and it goes past a readability cleanup. Another is to keep the int-then-bool steps as they are, but that helps nobody. The direct comparison keeps every method on its own with its exact semantics.

I have to keep the [return: MarshalAs(UnmanagedType.U1)] attributes. They decide how the bool crosses the native boundary, and the simplified bodies sit under the same attributes. The unsafe modifier also stays on the methods that compare NativePointer, because reading the pointer still needs it. valid() in msclr has no unsafe modifier today, and its comparison of m_handle stays as it is. The op_Implicit methods are ordinary instance methods with that name, not real conversion operators, so callers see no change. Return values match for both the null and non-null cases, so no call sites need updating.

No behaviour changes, so a test only needs to pin down the existing contract. For each handle type, IsValid (and op_Implicit where it exists) should return false when the pointer is null and true once a native object is attached. A test reaching valid() in msclr probably has to go through the public members that use it. I'd also check that the methods still build without warnings in the unsafe context.